When the user is asked whether to save the script before it is cleared and answers Yes, the save runs through its own separate copy of the save logic instead of the normal save routine. The two copies can drift apart, so saving can behave differently depending on where it starts. The save from that prompt should behave exactly like a normal save. The script and grid must still be kept if the user cancels the file dialog or the file cannot be written.

In the confirmation prompt, the Yes branch currently does the whole save inline. It sets saveFileDialog1.Filter to STR_FILTER_SQL, shows the dialog, writes txtConsole.Text with a StreamWriter in Encoding.Default, and catches exceptions, showing a message box and calling L.WriteErrLog. It sets result to DialogResult.Cancel when the dialog is dismissed or the write throws, and that result decides whether the script and grid are cleared. SavingFile already does the same write and error handling. The prompt cannot reuse it because it returns void, so the caller cannot tell a successful save from a cancelled or failed one. That is the only reason the copy exists.

I will make SavingFile return bool: true right after the writer is closed, false when the dialog is not confirmed or an exception is caught. The Yes branch then becomes result == DialogResult.Yes && !SavingFile(), which sets result to Cancel when SavingFile returns false. Short-circuiting means SavingFile runs only on Yes, so No and Cancel never open a dialog. Other callers of SavingFile can ignore the return value, but I should still look at them. I still need to confirm that SavingFile sets the same STR_FILTER_SQL filter before showing the dialog. If it does not, the prompt's save would offer different file types. The inline copy also set a wait cursor and reset it only on success, so I should check how SavingFile handles the cursor.

Tests should cover five cases. Yes with a successful save clears the script and grid. Yes with the dialog cancelled keeps them. Yes with a write failure shows the error, logs it and keeps them. No clears without a dialog. Cancel keeps everything and opens no dialog.